When the shop panel is hidden while its items or venues are still loading, the load never finishes. On reopening, the panel can stay stuck: the loading indicator keeps spinning, the tab switch stays disabled, and the list never fills. The wrong category can also end up marked as loaded. The shop should always finish loading and show the right category after being reopened.

Right now both branches of LoadStoreItems start a coroutine for "JSON/ShopItems" or "JSON/VenueItems", store it in loadedRoutine, and pass DidLoadStore as the callback. Unity stops coroutines when the object is deactivated, so hiding the panel mid-load means the callback never runs. loadedRoutine stays non-null, the indicator keeps going and switchTabButton stays non-interactable. The load-in-progress handling probably keys off loadedRoutine, so nothing ever starts the load again. DidLoadStore is shared by both loaders, so it probably works out which flag to set from the panel's state rather than from which loader finished. That could mark the wrong category if the active one changes before the callback fires.

I'll give each load its own completion. The items load sets isLoadedItems and the venues load sets isLoadedVenues. Each then clears loadedRoutine and calls LoadStoreItems, so the active category is either shown or loaded next. In OnEnable, a non-null loadedRoutine means a load was cut off. I'll clear it and call LoadStoreItems so the load starts over. Each loader is cleared before it loads, so a restart won't duplicate entries. A test should hide the panel during a load, show it again, and check that the list fills, the indicator stops, the tab button is usable again, and only the right flag is set. DidLoadStore may now be unused and needs a look.